When the facility index is populated, each Housing, Hospital and CommodityProcessor entry is passed with an explicit cast to Facility even though the dictionary already accepts those subtypes. The casts add noise and wrongly suggest a conversion is needed. Please tidy these registrations so the code reads plainly, with no change to what is stored or how callers retrieve entries.

The registrations in the facility index setup add each new facility to facilitiesIndex keyed by facilityName, and every Add call wraps the value in an explicit (Facility) cast. The comment above says Housing, Hospital and CommodityProcessor are stored upcast as Facility, and callers cast back to reach subtype fields. That upcast is implicit in C#, so the explicit cast does nothing at runtime. Given the comment, these types probably derive from Facility. The dictionary's value type is probably Facility, though I still need to confirm its declaration. In the first two calls the variable temp is itself assigned Housing objects. If temp's declared type is already Facility, the cast there is a no-op even at compile time.

I'm dropping the casts and leaving the comment in place, because it still describes the behaviour correctly: entries are stored as Facility and callers downcast to reach subtype fields. Whether the Hospital statBoosts indexing by (int)Source.StatTypes.Combat, the production arrays and all the other field assignments stay untouched, and so does the plain Facility for the training facility. The only edge case is compilation: if any of these types did not inherit from Facility, removing the cast would surface that as an error, so a clean build confirms the assumption. A test should check that looking up "Basic Barracks", "Basic Military Hospital" and "Basic Recruitment Office" still returns objects that downcast to their subtypes with the expected fields.